On Mono, picking a report group in the main window loads that group's reports into the list, but the menu list (MenuGrid) ends up with no current row. The first report is not selected, its parameters and caption do not show, and choosing reports by row index does not work as expected. The list should select its first report whenever it is filled, the same way it does on .NET, so that parameters load immediately after a group is chosen.

ReportTable is a plain DataTable, so MenuGrid binds to its DefaultView. When the rows of a new group are added, the view raises ItemAdded or Reset. Mono's DataGrid reacts by moving to the first row before it has grown its internal row set to hold that row. MenuGrid has no edit row, so nothing is there to land on and the current cell stays unset. A grid that has an edit row gets away with it. Fixing this in the form's handlers would mean touching every place that refills CS_Report. I would rather fix it once, in the table, by letting ReportTable implement IListSource and hand out its own DataView subclass. Before an ItemAdded or Reset is passed on while Count is greater than 0, that view sends one more event, an ItemDeleted at index Count. Mono's grid appears to treat that as a prompt to rebuild its rows from the list, and this makes the room. Only then does the real event follow. An empty list gets no extra event, so an empty group stays empty with no current row. I cache the view so every binding shares one instance.

The tests should pin down the behaviour the user sees. Choosing a group fills the list and shows the first report's caption in ParamGrid. An empty group leaves both tables empty. Setting MenuGrid.CurrentRowIndex loads that report's parameters. While writing them, MenuItem2 (the exit item) still does nothing, so it needs to close the form.